The word "Elapsed" is misspelled as "Elasped" in the profile's time-status property names and in the shared time-formatting helper. These names are used by the HTML log, the status bar and the profile class itself. The misspelling is wanted gone across the codebase so the API reads correctly and people searching for "Elapsed" can find these members. The displayed output should stay exactly the same.

This file builds the HTML status table. Its Phase Time, Point Time and Total Time rows read profile.PhaseElaspedTime, PointElaspedTime and TotalElaspedTime, and each sits next to the matching Remaining property. The Remaining names are spelled correctly, so the misspelling is only in these three identifiers and in DisplayFormat.FormatElaspedTime, which every one of these getters calls. Renaming all of them together is the plan. Adding correctly spelled aliases and keeping the old names would leave the typo in place and double the surface area. These are plain public properties and a static method inside the ControLog namespace, so renaming them outright at the call sites is cleaner.

What else has to change is the profile class, where the three properties are declared and every getter calls FormatElaspedTime. It also includes DisplayFormat itself and the status bar code that shows point time. Other spots still need a look, such as reflection, data binding or anything that looks the properties up by string name. Those would not fail at compile time. While I'm in related code I'll also fix the nearby variable names statdard and dirtem. The behaviour should not change. A test should confirm that the rendered rows and the status text are identical. It should also cover the TimeSpan.MaxValue case, which still formats to the placeholder "--:--:--:--".